Many local variable names in the scheduled-task import add-in mislead the reader. The user import's XML source is called `XmlDestination`. The store import reuses `userXmlSw` and `usersXml`. In the group export, `leafGroups` also holds top-level hierarchies and `groupProductRelations` holds group-to-parent relations. There are also misspellings such as `referance`, `hierarchie` and `accesssUserGroupId`. Anyone maintaining the import jobs has to trace each variable to learn what it really holds. I want the names to state what each value is, with no change at all to behaviour or to the XML that is produced.

This code builds a `<tables>` XML document for each import job, writes it through the job's `XmlProvider` with `WriteToSourceFile`, and then runs the job. In the user, store and ecommerce blocks, the provider cast from `job.Source` is stored in a variable called `XmlDestination`. That is the opposite of its role: it is the source the job reads from. The name is also PascalCase, so it looks like a property. The store block was evidently copied from the user block. It still writes stores through `userXmlSw` and `usersXml`, so at a glance it looks as if store data ends up in a user document. None of this is a functional bug. Each block declares its own locals, so there is no collision.

In `SaveGroups`, three names point to the wrong table. `groupProductRelations` is written as `EcomGroupRelations` and holds group-to-parent rows. `leafGroups` receives both the rows from the hierarchies loop and the rows from the hierarchy-node loop, so it holds all groups, not only leaves. `ecomGroupRelations` is written as `EcomShopGroupRelation`. The real product relations are in `productMappings`, which makes `groupProductRelations` especially confusing. The loop variables also trip up the reader. The first loop uses the misspelling `hierarchie`. The second loop walks `hierarchyNodes` but calls each node `hierarchy`. I'll rename these to `groupRelations`, `groups`, `shopGroupRelations`, `hierarchy` and `node`, and change `shopGroupRows` to the singular `shopGroupRow`, because it is one row.

There are smaller fixes elsewhere in the file. In the discounts call, `items2` becomes `itemIds` and `discounts` becomes `discountsHelper`, because the object is the helper and not discount data. In the variant-options loop, `referance` is the misspelled name for an option value, so it becomes `optionValue`. The condition `!(newDim == string.Empty)` becomes `newDim != string.Empty`. The meaning is identical, since the string `!=` operator is the exact negation of `==`. The other files get the same kind of cleanup. In the activity add-in, the `ActivityTypes` field shares its name with the `ActivityTypes[]` API type, so it becomes `activityTypeRows`. The discount helper gets `accessUserGroupId`, and `GetDiscountsById` becomes `GetDiscountGroups`. The attribute helper gets `attributeOptions` and `matchingOption`.

I'm deliberately staying inside local and private scope. Public properties like `ImportProducts`, `DestinationShop` and `Language` are probably bound to add-in settings, so renaming them could break saved configurations. The table names passed to `Helpers.WrapInXml`, the column keys and the log message texts all stay exactly as they are, because the import jobs match on table name. Even the odd wording "Failed leaf group Information" stays the same, so anything that reads the logs is unaffected.

Edge cases are limited to the renames themselves. In `SaveGroups`, the shop relation row still uses the node's `Id.CleanInput()` and is still added even when the group row failed and `HaltOnError` is off. The parent relation still needs a `ParentNode` that is non-null and non-empty. I need to make sure every use of `hierarchy` inside the second loop becomes `node`. The first loop now also uses the name `hierarchy`, so a missed rename there would be easy to overlook. Both loops are separate `foreach` scopes, so reusing the name is legal, and the compiler would catch a reference I forgot to update, because the first loop's `hierarchy` is out of scope there. The activity comment that mentions the field by name has to be updated together with the field.

Nothing new needs tests, but the guarantee to pin down is that the output does not change. Feeding fixed data through `SaveGroups`, `SaveStores` and the user export, and comparing the generated XML with the current output, would show that the table order, the row contents and what `WriteToSourceFile` receives are identical before and after.